The centralized management screen for occupational-disease team exams cannot yet search registrations. Staff want to filter by arrival date range (defaulting to today for both start and end), exam number and unit group, then see the matching registrations. They also need the booked project list, the selected booked items and the combination items available for binding. The medical summary and record-detail grids must never start out empty-null, so views bind safely before any load. The screen also carries imports it does not use. These should go, so the view model compiles against only the services it actually needs.

Right now CentralizedManagementViewModel takes eleven client services through its constructor. It registers a messenger handler for NotificationMessage<RegisterInfoDTO>. It exposes a handful of collections. MedicalSummaryDtos and MedicalRecordDetailDtos are declared with no initializer, so they stay null until something assigns them. Anything that binds to them or adds to them early can fail. RegisterInfoSearchDtoList is already initialized, which is the pattern I want for the other two. There is no state for a date-range search and no service for running one.

The search belongs to GeneralMedicalExaminationContentClientServices, which lives in the ClientServices.Unit namespace. I add it as a twelfth constructor parameter and keep it in a get-only property. The DI container resolves view models by constructor, so the registration for this type probably needs no change. Any place that constructs it by hand would need the new argument, and that still needs a look.

I name the property GeneralMedicalExaminationContentClientServices1. The reason is that the sibling view models, AbandonedRegistrationViewModel and DiagnosisConclusionViewModel, use that same name for the same service. Keeping the name identical lets shared XAML or partial-class search logic work across all three team screens. AbandonedRegistrationViewModel also has an unsuffixed alias, but I don't need that here.

The search criteria go in OccupationalDiseaseSearchDto. It is a RegisterInfoSearchDTO with DateStart and DateEnd both set to DateTime.Today, the same default the other screens use. The results go in OccupationalDiseaseSearchList, initialized empty. I also add three collections, ProjectCodeKeepList, SelectedItemsKeep and CombinationList, for booked projects, selected booked items and combination items. Those three I leave uninitialized, like the existing ProjectInformationList and SelectedItems. The code that fills them replaces the whole collection, so a null start is consistent there. Where a grid binds directly, I initialize the collection, as I'm doing for the summary and detail lists.

I'm also removing dead imports: DevExpress.CodeParser, DevExpress.Utils, the WindowsUI navigation namespace, Core.CommonData, Core.Entities, Core.IServices.IClientServices, DTO.Unit, and the several BApp namespaces. The sibling view models get the same cleanup. One edge case matters here: if any of those namespaces supplied a type still used in a partial part of this class, the build breaks. So I have to confirm that the remaining partial files compile with the narrowed usings.

For tests, a few things need pinning down. A freshly constructed view model should have non-null, empty MedicalSummaryDtos, MedicalRecordDetailDtos and OccupationalDiseaseSearchList. OccupationalDiseaseSearchDto should start with DateStart and DateEnd equal to today's date. GeneralMedicalExaminationContentClientServices1 should be the exact instance passed to the constructor. Resolving the view model through the container should succeed with the extra dependency.